In the behaviour-tree parallel nodes, the local counter that tallies children returning Failure is called runningNodeAmount. The name says the opposite of what it counts, which misleads anyone reading or changing the Failure/Success logic. Rename it to match its meaning, and keep the behaviour unchanged.

In this node's tick, I loop over children, incrementing runningNodeAmount whenever a child returns BTResult.Failure and successNodeAmount on Success. Then I return Failure if that counter is above zero. The comment "Counts failed children" and the check itself both treat it as a failure count, so the only problem is the name. The sibling parallel node in the other file has the same counter, compared against children.Count so that Failure comes only when every child fails. It carries the same misleading name, so I rename it there too to keep the two consistent.

I'm choosing a pure rename to failedNodeAmount over restructuring the counting or adding a real running counter, because the logic already does what the comments describe. Every use of the variable is local to each method, so nothing else should need to change. Existing tests should pass untouched. If I add any, they should check that one failing child gives Failure here, and that all children failing is what gives Failure in the sibling node.